Every extension command still derives from the old FOGMxCommand base class. That base is being moved and renamed to match the Fog.Extension.Impl naming convention. The command classes, including the longitudinal profile batch printer, must point at the new base so the project keeps compiling.

Right now LongitudinalProfileBatchPrinterCommand is a sealed COM-visible class that inherits from FOGMxCommand. It picks up that type through its existing usings, which include FOG.Interfaces, the System namespaces and the resource aliases. The shared command base now lives as FogMxCommand in the Fog.Extension.Impl namespace, and that namespace differs from FOG.* only in casing. C# namespaces are case-sensitive, so none of the current usings bring it into scope. I need to add a using for Fog.Extension.Impl and change the base type name. I'm adding the using instead of writing the fully qualified name because the sibling commands (LogonCommand, DesignCommand, HelpCommand and the rest) are being updated the same way, and consistency matters.

The class keeps its Guid, ComVisible and ClassInterface attributes, so the COM registration should stay the same. I probably still need to check that FogMxCommand exposes the same virtual members this class overrides. Any other remaining FOGMxCommand subclasses need the same edit. A build is the main test, plus a check that the command still registers and runs from the toolbar.